The connection converter code carries unused imports and type names that resolve ambiguously or to the wrong namespace, which makes the build fragile and the sources confusing. The weld conversion in this data-contract converter should name its library data type unambiguously and import only what it uses, with behaviour unchanged.

This converter imports PrideZa.DataContractModel and PrideZa.DataModel.Connection.Loads. Nothing in the file seems to need them any more, and the first one probably leaves the bare LibItemData in ConvertWeldData open to the wrong or an ambiguous match. The method passes that argument to WeldDataConverter.ConvertFromLibData and reads the geometry type with TryReadEnum. Both work on the SyneLin.WsLib library item, so that is the type I mean. Inside the PrideZa.DataModel.Converters.Connection namespaces, short names are risky because a nested DataModel namespace now exists. That is why the sibling converters switch to global::-qualified names.

I drop the two unused usings and write SyneLin.WsLib.LibItemData in full. I do not add a using for SyneLin.WsLib, which could bring new clashes into this file. I still need to check that the TryReadEnum and WeldDataConverter overloads bind to this exact type. No runtime behaviour should change. The key check is a clean build, plus the existing weld and intermittent-weld conversion tests still passing, including data where the geometry option is missing and is treated as None.